When an Itinerary's To POS sends a booking with two or more lines to the till, only the last line ends up on the sale. Every line sent for a booking should be put on the sale. Re-sending a booking should still replace its earlier lines rather than duplicate them.

The poke handler loops over d.Items. For every item with Fk_TourBooking > 0 it calls Transaction.RemoveBookingItems for that booking before adding the item. That call is there so a re-sent booking replaces its old lines. But the clearing runs per item, not per booking. So the second line of a booking wipes out the first line that was just added, and only the last line survives. I'll make the removal happen only at the booking's first item in d.Items, found by checking that d.Items.First with the same Fk_TourBooking is the current item. The old lines still go, and the booking's later items keep the lines already added in this poke. Another option is to collect the distinct booking keys and clear them all before the loop. That would work too, but the guard keeps the change to one condition in the existing loop.

A test should poke two items for booking 700, with PLU 810 and 811. It should then check that the transaction holds both descriptions, "Postcard" and "Town map", for Pk_TourBooking 700, compared in sorted order so the line order doesn't matter.